The damper converters no longer bind reliably to the core types they use. Names like `Services.IConverterHelper`, `Services.UI.IDataService`, `Services.AbstractProjectItemConverter.ConversionEvent` and, in the smoke extraction damper converter, `OrderCode` are written only partly qualified. They now fail to compile, or probably resolve to something other than the CYSADEX.Core types. The converters and their helpers should refer to the core service, interface and order-code types unambiguously. The overrides and `Implements` clauses must keep matching their base definitions, so that converting EK-EU, FK-EU and fire damper items keeps working.

Today the smoke extraction damper converter, the fire damper converter and the three converter helpers depend on `Imports CYSADEX.Core`. Through that import, a bare `Services.` prefix is meant to reach the core services namespace. The `ConvertProjectItem` override, `CreateProductData` and every `Implements Services.IConverterHelper...` clause use that prefix. In the smoke converter, `OrderCode` is also used unqualified in the `DirectCast` of `target.Code.GetOriginalOrderCode(Of IOrderCode)()`. My guess is that another `Services` namespace, and for the smoke converter another `OrderCode`, now comes into scope first. VB then binds the partial name to the nearer candidate, and the signatures and casts point at the wrong thing or become ambiguous. I still need to confirm where the competing names come from.

I could add more `Imports` lines or an alias. That would only move the ambiguity, and it would differ from the style these files already use, which is `Core.IItem`, `Core.IProductItem` and `Core.Model.IOC.IOrderCode`. Prefixing with `Core.` keeps that convention and pins each reference exactly. For the order code I will write `Core.Model.OC.OrderCode`. In the fire damper converter, `OrderCode` probably resolves fine, so I will leave it unchanged there. I only qualify its `Services` references.

Beyond the smoke converter, the same qualification has to go into the fire damper converter and into the `Implements` clauses of `SmokeExtrDampersConverterHelper`, `FireDampersConverterHelperNew` and `FireDampersAirTransferConverterHelper`. A build is the first check. After that, a test should convert an EK-EU item through `CreateProductData` and `ConvertProjectItem`. It should confirm that the cast to the core `OrderCode` succeeds, that `sourceOrdercode` comes back holding the target code, and that each helper still satisfies the core `IConverterHelper`. That includes `GetSerieDueToMarketArea` still throwing `NotSupportedException`.